The rewards have been rebalanced. The "Own 3 cards" accomplishment now also grants one Upgrade Stone, and claiming the daily "Log in today" event levels a fresh player up. The device tests still expect the old accomplishment label, and nothing checks that the daily claim raises the level and that My Info then shows it. The tests need to match the new rewards so regressions in either flow are caught.

The accomplishment test waits for the text "Own 3 cards: 300 gold". It then finds the row by exact name equality before tapping the btn_get on the same line. With the new label, which adds ", 1 Upgrade Stone", the wait would probably time out and the row lookup would fail. Both strings have to carry the full new label. The gold follow-up stays as it is: the test still expects "Own 5 cards: 500 gold" next and a "1300" total, so the gold part of the reward is unchanged. The upgrade test elsewhere now earns its stone through this same accomplishment instead of seeding the item, so the label has to agree there too.

For the resume test, I'd rather exercise the daily event before opening My Info than add a separate test. It needs a player who has just logged in, and that is exactly what this test already sets up. Several btn_take buttons can be on screen, so I pick the topmost, then leftmost, to get the first entry reliably. After "level_up_bg" appears, I let 100 frames run so the effect settles, tap the screen centre to dismiss it, and go Back. In My Info I wait for "0 / 11", which is probably the reset experience bar for the new level. I also assert mMyRecords.nLv is 2 on the client, so the test pins both the displayed text and the data.